The `ItemHighlightController` wrapper does not build. Its members read and write native fields and call native methods through handle pointers, such as `NativeFieldInfoPtr__batchIndex` and the `BatchIndex` interface getter, but the class never declares those handles. So every property accessor and method body refers to names that do not exist. The wrapper needs to compile again and keep routing through the native class's fields and methods as it did before. The item highlight behaviour (init, update, cursor enter/exit, pickup, drop, sync, constructor) depends on this class.

Right now the members of `ItemHighlightController` look up field offsets and invoke native methods using identifiers like `NativeFieldInfoPtr_item`, `NativeFieldInfoPtr_cursorHighlightActive`, `NativeFieldInfoPtr_highlightDistance` and `NativeFieldInfoPtr__batchIndex`. They also use a long set of `NativeMethodInfoPtr_*` handles, for example the explicit `IDistanceHighlight.get_BatchIndex` getter, `InitHighlight`, `UpdateHighlight`, `Awake`, `Init`, the cursor callbacks, the item-state and sync hooks, `OnPickup`, `OnDrop`, `OnUpdate`, `OnInteractionInterrupted` and `_ctor`. None of these are declared in the class body, so the file fails to compile.

The fix is to declare each handle as a `private static readonly IntPtr` at the top of the class, with names that match exactly what the member bodies use. That is the same pattern as in `InteractableDistanceHighlightController` and `IntercomTriggerPlayerDetector`, which need the same declarations. I keep them readonly static rather than resolving lookups inline at each call site, because the resolution should happen once, before any member runs. That is presumably in a static constructor elsewhere in the partial class, which still needs a look to confirm that it assigns every one of these fields. A static readonly field can only be assigned in a field initializer or a static constructor, so if the assignments live anywhere else this will not compile.

The names have to match character for character, including the odd double-underscore `_batchIndex` and `_ctor` forms and the long overload-encoded method names. One misspelling just moves the compile error. I should also check that the declaration list covers every handle the bodies use, and that nothing is declared but never resolved. A handle that is declared but never assigned would stay zero and fail at runtime instead of at build time.

Two other files in this batch are fixed the same way, and the rest of the project probably needs the same check. For testing, the first goal is that the project compiles. Beyond that, a smoke test that reads `BatchIndex` after `InitHighlight`, and toggles cursor enter and exit on a live instance, would confirm that the handles resolve to non-zero native pointers.